When the warrior hero picks targets and several enemies have exactly the same score, sorting the candidates can fail or give an unstable order. Targets should always come out highest score first, ties should be handled cleanly, and sorting must never fail.

Before filling `targetCharacters` up to `attackerSlots`, the warrior sorts `candidates` by score, highest first. The comparator casts `Mathf.Sign(scores[b] - scores[a])` to int, and the comment says this yields -1, 0 or 1. That is wrong: `Mathf.Sign` returns 1 for zero, not 0. When two scores are equal, a compared with b and b compared with a both say "greater", and an element compared with itself is not equal to itself. `List.Sort` needs a consistent comparer. With this one it can throw an inconsistent-comparer exception or produce a bad order whenever scores tie. A NaN score would also give unbalanced results.

I'll compare the scores directly with `scores[b].CompareTo(scores[a])`. Float `CompareTo` returns 0 for equal values and gives NaN a fixed place in the order, so the comparer becomes a proper total order. Fixing up the subtraction-and-sign approach would just rebuild what `CompareTo` already does, and less cleanly. I'll correct the comment to match. A test should give several candidates identical scores, plus a mix of scores, and check that the sort completes without error and the result is in non-increasing score order.